The BetButtons methods `TopTest` and `LoaderAmount` have names that say nothing about what they do. One writes the bet amount into the position object's label. The other handles the possible-win display. The names should say what each method shows, so readers of the roulette betting code can tell the two apart. This is a rename only, with no change in behaviour.

`TopTest` sets the Text on the first child of `PoistionObj`'s second child to `Amount.ToString()`, so it shows the current bet amount on the chip. `LoaderAmount` starts with an `IsZerobutton` branch. Its name and the way it is used suggest it updates a payout or possible-win readout, though I should confirm that against the rest of its body. Neither name says any of this, so I'm renaming them to `ShowBetAmount` and `ShowPossibleWin`. I'm not splitting or merging them, because the two display different things and are called on their own.

Both methods are public, so every caller has to change. One call site is inside BetButtons, next to `DecideCoinImage`. Another is in RouletteMiniGA, where restored bet coins get `ShowPossibleWin` and `ShowBetAmount` after their `Amount` is set. I'll search the project for any other references. That includes UnityEvent bindings in scenes or prefabs that name these methods by string, because those would break without any compiler error. No new test is needed beyond checking that the chip labels and the possible-win display still update after placing and restoring bets.